When a book has been loaned more than once, the review search shows the same review several times, once for each loan. This happens even when no filters are applied, so review lists are duplicated and counts are inflated. Each review should appear exactly once, however many times its book has been borrowed.

The review query builds its SQL dynamically. It selects the Reviews columns through a join that goes via Loans, then appends a WHERE clause only when a filter is set, such as the ClsCode one. The reader loop maps every row into a Review, and the existing comment already admits that the join yields one row per loan of the book. A book borrowed twice therefore returns its review twice. The simplest fix is to make the select distinct. Every column comes from Reviews, so duplicated rows are identical and collapse cleanly. Dropping the Loans join instead would probably change which reviews qualify, since the query seems to restrict results to loaned books. De-duplicating by ReviewId in C# would work too, but it leaves the database returning redundant rows.

Two things still need checking. If any selected column is a long text or memo type, DISTINCT may be rejected or may truncate, so Comments needs a look. I also need to update both comments to describe the new behaviour. A test should add a second loan for a reviewed book, call GetReviewsFor filtered only by class code, and assert that the review's ReviewId appears exactly once.